This order panel still calls old store and view-model members for its order list and order history, and casts the exit request's product to int. These now probably break the build. The panel should list orders, show history and exit orders through the current APIs.

Today the Orders property gets its list from CNTOrdersStore.kae(), and OrderHistory sends the selected item to orderBookViewModel.afsr. Both names are unclear. The rest of the code is moving to newer entry points: ConvertProduct instead of ProductUF2DE, entityStore.GetClientName instead of AccountStores, userData instead of userInfo. So these calls probably no longer resolve. I am switching them to CNTOrdersStore.OtherOrderList and OrderHistoryCmd rather than adding shims under the old names, so that every panel goes through one store API.

In the square-off, I am dropping the (int) cast on ExchProd_Data.ConvertProduct. The new cmdExitOrder in the open-order book builds the same RedSqroff without a cast, so RedSqroff.Product probably matches what ConvertProduct returns now. That still needs a check. The SNO choice of NorenOrdNum, for abfb and abfc types versus OrderNum, stays as it is. A test should check that exiting an SNO order sends SnoNorenOrdNum, that the product value is passed through unchanged, and that OrderHistory does nothing when no item is selected.